When two DPV1 reads go out through PrilaDex one after another, with the second sent before the first is answered, both answers can come back for the same record. Each read must be answered for its own slot and index so callers get the data they asked for.

Right now ReadRequest and WriteRequest store invokeId, slot, index (and data, for writes) into the shared fields m_invokeId, m_slot, m_index and m_data on the caller's thread. Only then do they start a thread on ReadReqAsync or WriteReqAsync. If a second request comes in while the first worker is still busy, it overwrites those fields. The first transaction then reads the second's slot and index, so both responses describe one record.

I'll have each worker capture its own arguments in a closure. It copies them into the fields only inside lock (this), and then runs the async routine while still holding that lock. That way each transaction keeps the fields to itself until it is done. Order between the two workers is not fixed, so the test sorts the two response indexes before comparing. To make the second request land while the first is busy, it holds the lock on m_prilaDex.Comm.ibhnetpcom. The test reads index 2 and then the index that Read(reference) requests. It checks that the two ReadResponse entries carry index "2" and "10" rather than one of them twice.